In the clinic scene, a tool that is wobbling as the idle hint stays stuck at whatever tilt it had when the player grabs it. The drug spray also never points quite straight while spraying. On top of that, the scene does not say which page the tool bar starts on. Picked-up tools should sit upright, and the spray should be level while it works. The bar's starting state should be correct so it slides the right way.

In OnItemPressed I stop the item's TweenRotation and then call transform.Rotate(Vector3.zero). A zero rotation does nothing, so the item keeps the angle the shake left it at. I'll set localEulerAngles to Vector3.zero instead. I'll also do this only when the tween is actually enabled, meaning it is shaking. An item whose tween is already off keeps the rotation it has. The bedroom, bathroom, feed and park managers have the same no-op Rotate, and they get the same assignment. The spray case sets localEulerAngles to Vector3.one, which tilts it one degree on every axis. The comment beside it says the spray should point straight, so that becomes Vector3.zero.

In Start I never set IsUpState after finding the "UI - Obj - Foods" bar. I'll set it to true there, so the flag probably matches the bar's starting position. The tool-bar sliding logic, such as MoveToButton, probably reads this flag. Whether true is right for the clinic still needs a look against its layout and its slide code. A test should tap the idle hint and check that the pressed tool ends at zero rotation. It should also check that the spray is at zero while playing, and that the bar slides to the expected page.